Several test classes each reset the save on their own. They point PLAYERPREFS_PATH at a new temp file and clear the configuration, and this is written out again in a private helper, in a constructor and inline in single tests. Reading a value back from a host run's save file is also repeated as private helpers. Those helpers disagree: one throws when the key is missing and another returns null. The test suite should have one shared way to start from an empty save and one shared way to read a saved value. Then every test behaves the same, and a later change to save handling touches a single place.

In this file, a private FreshSave sets PLAYERPREFS_PATH to Path.GetTempFileName() and calls Configuration.ClearAll(). Several tests call it: the day bonus test, the rate-us test, the music test, and two host-run tests that reload Configuration to compute expected values. ConfigurationTests repeats the same two lines in its constructor. The store and petrol tests repeat them inline, and so does the pedal test. Separately, two test classes each define a private Saved(host, key). One uses Single and throws if the key is absent. The other uses FirstOrDefault and returns null.

I'll put a static InProcess class with FreshSave next to HostRun. It is meant for rule tests that call the scripts inside the test process, so its body stays exactly the same as today: a new temp path, then ClearAll. The host-side read becomes an instance method, HostRun.Saved(key), since it only needs SavePath. I could have left FreshSave private here and only fixed the others. But the duplicated copies are what could drift apart, for example if one of them forgot ClearAll. I chose the FirstOrDefault form for Saved. It returns null when a key is absent, and tests can assert on that. A test that once relied on Single throwing will now see an assertion on null fail instead, which is still a failure, just reported differently.

In this file the work is mechanical: delete the private FreshSave and call InProcess.FreshSave() at its five call sites. The other files swap their inline copies and their Saved helpers in the same way. SavedByte wraps host.Saved. The shared helper file needs using Assets.Scripts for Configuration. No test changes its assertions, so the existing suite passing unchanged is the check. The main thing to confirm is that the tests which reload after a host run still read their expected values from a cleared in-process save.